On an analog input, Calc gives a useless result when the needed multiplier is small. Take A2 set to Trim Tab (factor 1), reading 0 to 4 % over 0.5 to 4.5 V. The multiplier should be 0.01. It should come out as Mult(Y) 41 with Control(Z) 12, that is 41 / 2^12. Instead the multiplier rounds to 0, so the input reads nothing. Calc should scale small multipliers by the control bits like any other. The decimal-separator handling of the display value boxes should also be covered by a test, so that it cannot regress unnoticed.

The multiplier search in Calc starts by rounding the plain multiplier and measuring its error. When multRnd is 0, it cannot divide by it, so today errorFind is set to the plain difference, multRnd - multiplier. The comment says the starting error is the plain difference, not a ratio. For 0.01, that starting "error" is -0.01. Read as a ratio, that is a one percent error, which probably beats every scaled candidate the loop tries. Control(Z) then stays at 0 and Mult(Y) at 0, which is the failure users see.

The fix keeps the error a ratio in that branch too, but taken relative to the multiplier: (multRnd - multiplier) / multiplier. That denominator is nonzero in this else branch, and a rounded 0 now scores as a full 100 percent error. Any scaled candidate can then win. I prefer this over special-casing multRnd == 0 to skip straight to the loop, or over changing how the loop compares. It is a one-line change, it leaves nonzero roundings exactly as they are, and it makes the starting value comparable with what the loop computes. I still need to check the loop's comparison against errorFind to confirm the sign and magnitude work out the way I expect.

The test drives A2 through the UI. It selects field index 14, types the volts and values, clicks btnCalc, and expects "41" and "12" in GlobalClass.calcs[1]. It also pins down the display-value separators. First, "2,5" in tbxValue2 must be read as 2.5, giving a Slope of 0.625 over the 4 V span. Second, the KeyPress handlers must refuse a second '.' whether the first separator leads (".5") or sits mid-value ("1.5"). Third, they must still accept ',' after "-1". I reach the handlers by reflection through their box + "_KeyPress" names, setting the text first and reading e.Handled.

The test changes shared form state, so a finally block has to put A2 back. That means volts 0 and 10, values 0 and 10, and field index 15, so that later tests see the defaults. The Slope is parsed on the UI thread, so it uses the same culture the form writes it in.